On the custom photo view, two touch interactions misbehave. When the photo has been panned, a dragged marker lands offset from the finger by the pan distance. Pinch-zoom also feels wrong, with the scale jumping or compounding instead of following the pinch. Both should track the user's fingers exactly.

The drag handler stores the marker as the touch point minus CanvasCx and CanvasCy, so the value is relative to the view centre. The comment already says OnDraw adds the pan back. Once TargetPhoto.DistanceX or DistanceY is non-zero, the marker is drawn shifted by the pan. The fix is to subtract the pan when storing, so the stored mx and my are relative to the photo centre and OnDraw's addition cancels out. I prefer this to changing OnDraw, because other markers drawn there probably already use photo-relative coordinates. That still deserves a check, as does whether TmpMarker and a newly created marker share the same path.

The scale listener multiplies ScaleFactor, clamps it between Min and Max, then returns base.OnScale. That base call probably returns false, which tells the detector the event wasn't consumed. The detector then measures its next factor from the original span, so each multiplication compounds. Returning true makes each factor incremental relative to the previous event. A test should drag a marker with a non-zero pan and expect it under the finger. A second test should expect a steady pinch to scale smoothly within the Min and Max clamps.